Some local variable names in the node-state and warning-history code say the wrong thing. The index of a node's current reading is called as if it pointed at the maximum. A timestamp read from a table row is called a bar code. Anyone reading or changing the threshold checks or the warning text can misread which parameter or column is which. The names should say what the values hold: the data offset and the warning time. Behaviour must stay exactly the same, with the same state codes, the same warning text and the same date formatting.

For each of the 10 nodes, the state code computes i * 8 + 30 and reads three consecutive parameters. The value at that offset is the node's current reading, the next one is the maximum and the one after is the minimum. The offset is stored in a local called maxaddress, yet the maximum lives at maxaddress + 1. The warning builder repeats the same computation with the same name, for nodes whose NodeState is "3". In the warning-history code, column 0 of each row is a time in the 20140916051226 form, reformatted into "yyyy-MM-dd HH:mm:ss". The local holding it is strBarCode, and that appears twice in separate methods.

This is purely a naming problem. The code works, but the names point a reader at the wrong field. Anyone adjusting the threshold comparison would reasonably assume maxaddress indexes the max, and the +1 and +2 would then look like off-by-one bugs. So I'm renaming maxaddress to dataaddress and strBarCode to strTime. The form code next to this is getting the same kind of cleanup: abnormalModule becomes moduleTypes, isNormal becomes nodeData, tmp0 becomes commandFrmStruct, and the XML section/key/text names are aligned. This file should match.

I'm deliberately not restructuring anything. The timestamp handling invites a swap to DateTime.ParseExact or a shared helper, but that would change behaviour. The current Substring chain needs at least 12 characters and throws otherwise. It also keeps whatever follows position 12 as the seconds part, whatever its length. ParseExact would reject inputs the current code accepts, or fail differently. Likewise, pulling the i * 8 + 30 offset into a shared method or constant is tempting, since two places compute it, but it touches more than the readability fix needs. I'll leave it for a separate change.

For edge cases, the main risk is a name collision. dataaddress is declared inside each loop body, so its scope is confined. I still need to check that neither enclosing method already has a dataaddress local. strTime is declared in an else block in two methods, and each needs a check for an existing strTime in an outer scope, which C# would reject. Every use of each old name inside those blocks has to be renamed, including the repeated references in the long Substring expression. Otherwise the code will not compile. The Chinese comment on the timestamp line already says it is a time, so it stays as it is.

Nothing else should need to change. The parameter offsets, the HtmlEncode calls in the first history builder and the plain concatenation in the second, the "Warning"/"Gateway"/"Node" text and the state-code thresholds all stay as they are. Since these are private locals, no caller is affected.

Tests should pin down that the behaviour is unchanged. With min 10 and max 30, a reading of 25.3 yields state 2, 35 yields 3, and 0.01 or below yields 0. A node in state 3 produces warning text listing Current Data, Max Data and Min Data, taken from offsets 30, 31 and 32 for node 1. A stored time of 20140916051226 renders as "2014-09-16 05:12:26" in both history methods. A time shorter than 12 characters should still throw, as it does today.